In the heater settings view model, the helpers that read the current warm-up, defrost and NanosRoll times and the second PI loop coefficients hand their values back through out parameters named param1, param2, param3. Every caller repeats these with paramInit1…paramInit6 or param4…param6. Nothing says which value is which, so a swapped assignment is easy to write and hard to catch in review. The outputs should carry the name of the setting they hold, at the helpers and at every call site. Behaviour must not change. The other settings view models that share this pattern should get the same cleanup.

This view model has two private helpers. Initial reads timeWarmUp, timeDefrost and nanosRollTime from _store._settingsDev, and InitialPi reads algo.pi2KofP, algo.pi2KofI and algo.pi2Err. Each helper formats its values with string.Join(".", …) and returns them through three out strings. They are called from three places: the constructor, UpdateInitialProperty and UpdateProperty. The constructor and UpdateInitialProperty fill the *Initial snapshot properties. UpdateProperty fills the editable properties, which fires their change handlers and through them writes to the store and calls UpdateDev. The logic is correct. The problem is that each site names its locals differently (paramInit1–3, paramInitPi1–3, param1–6, paramInit4–6), and the only link between a value and its meaning is its position.

The reason to fix this is readability and guarding against silent mistakes. If paramInit2 and paramInit3 were swapped in UpdateProperty, the defrost time would go into NanosRollTime and would then be written back to the device. Positional names like these give a reader nothing to notice. If each out parameter and local is named after the field it carries, then a line such as TimeDefrost = timeDefrost is obviously right, and a mismatch stands out.

I considered other designs. One is returning a tuple or a small record from Initial. Another is dropping the helpers and assigning straight from the store in every method. Either would reshape code that is repeated across many settings view models. I want to keep the shared pattern, since several of them also have an Initial with out strings, and only change names. So the helper signatures and call shapes stay the same, and only the identifiers change. The local names are the camelCase forms of the device fields: timeWarmUp, timeDefrost, nanosRollTime, pi2KofP, pi2KofI, pi2Err. These already appear in the helper bodies, so a reader can follow a value by its name.

Some details need care. Each method declares its locals with out var in its own scope, so using the same names in the constructor, UpdateInitialProperty and UpdateProperty causes no conflict. Inside the helpers, the out parameter timeWarmUp sits next to the field access _store._settingsDev.timeWarmUp. The field is reached through a member access, so the names do not clash. The generated properties are PascalCase (TimeWarmUp, Pi2KofP) while the locals are camelCase. The backing fields the generator probably uses start with an underscore, so nothing is shadowed. The order of calls stays the same, and so does the comment noting that _store must be assigned before Initial runs. The snapshot is still taken before UpdateProperty runs.

The same renaming applies to the sibling view models. In WinterSummerModeViewModel the names become modeZimaLetoTemp/modeZimaLetoGist. The fan 1 and fan 2 speed view models get their max/min names, the heat PWM period view model gets heatPwmPeriod, and ModbusSettingsViewModel gets mbRtuAddr/mbRtuDelay. In each one I keep the existing join separator. The fan 1 helper, for example, joins with ", " and not ".", and I leave that alone. Any remaining view models with this helper probably need the same pass, and I still need to check them.

Since this is a pure rename, no test should see a difference. A useful test would still lock in the mapping. It would build the view model with a store where every field has a distinct value, then assert that each *Initial property and each editable property holds the string from its own field. That covers TimeWarmUp, TimeDefrost, NanosRollTime, Pi2KofP, Pi2KofI and Pi2Err, and it would catch any swap the rename might introduce.